This PGA template holds only one container number for PG27, and it is not carried through when the PG02 data is loaded or saved. Users need to enter any number of containers, each with its number, type and length, and have them survive a round trip. The sibling templates should treat containers the same way, so that a PG27 set behaves the same in every template.

In this template, PG27_ContainerNumber1 is a single 20-character string. Its doc comment wrongly ties it to PG26_Quantity1. The read path sets PG02_FDAProductCode and then goes straight to the PG06 source segments. The write path goes from the PG26 base segment straight to the "A" PG30 segment. So in both paths I am touching, nothing reads or writes a PG27 branch for it. The other templates each have three container-number fields packed into one PG27 segment, and each uses a different test for when to write it. One uses IsNullOrEmpty, so whitespace counts as a value. Another groups its negations oddly. On read, they take only the first PG27 segment.

I will replace the string with PG27Items, a list of the shared PG27Item type from the base class. Each item holds a number, type, length and a 1-based Line that is used in its link. The read path will fill the list with ReadPG27Items(pg02), and the write path will emit it with AddPG27Branches after the PG26 segments. I prefer this to adding numbered fields or copying the per-template conditions, because those conditions have already drifted apart.

Anything that still uses PG27_ContainerNumber1 needs updating, and I still need to look for those callers. I also need to settle in the helper how blank items and the Line order are handled. Tests should cover these cases:
- Several containers round-trip in order, with their type and length.
- An empty list writes no PG27 branch.
- Data with no PG27 segment reads back as an empty list.